The options menu field for the hitburst toggle is named `debugMenuEntry`, but it has nothing to do with debugging. It shows "HITBURST: ON/OFF" and is wired to `HitburstMenuEntrySelected`. The misleading name makes the menu code harder to follow, especially next to the real debug-only entry, the frame-rate counter that appears only when `Global.DebugMode` is set. The field should be named for what it controls. Players should see no change in behaviour or text. This belongs to a wider cleanup of unclear variable names across the screens.

Right now the options screen keeps a `MenuEntry` called `debugMenuEntry`. It is created empty, hooked to `HitburstMenuEntrySelected`, added first to `MenuEntries`, and in `SetMenuEntryText` it gets the text "HITBURST: " plus ON or OFF based on `Global.DISPLAY_HITBURST`. The entries around it follow a pattern of naming the field after the setting: `addspecialburstMenuEntry`, `enemyhealthbarsMenuEntry`, `FrameRateCounterMenuEntry`. The odd one out is `debugMenuEntry`. Only `FrameRateCounterMenuEntry` is actually gated on `Global.DebugMode`, so a reader could easily assume the wrong entry is the debug one.

My plan is a pure rename to `hitburstMenuEntry`, which matches the existing handler name and the neighbouring fields. I'm keeping the lowercase-first style of the sibling entries and not aligning it with the capitalised `FrameRateCounterMenuEntry`, because most fields here are lowercase. I considered folding the entries into a shared helper, but the point is clarity, not restructuring, so I won't touch the handler, the ordering in `MenuEntries`, or the text.

Every reference has to change together: the declaration, the construction, the `Selected` subscription, the `MenuEntries.Add` call, and the text assignment. The field is probably private to this screen, but I'll still search the project for any other use of `debugMenuEntry` before finishing. There's no new logic to test. A compile plus a quick check that the first entry still reads "HITBURST: ON/OFF" and toggles `Global.DISPLAY_HITBURST` is enough. The other renames in this cleanup, like `kk` and `asr` becoming `blackbarheight`, follow the same rule of behaviour-neutral naming.